The preview window leaks images. Each time it shows a new file, the picture or file icon from the previous preview stays in memory. Disposing the old controls does not free it. Repeated browsing should release each replaced image, so memory and GDI handles do not keep growing.

Right now Show disposes every control in body.Controls before clearing them. The comment claims that this frees the previous PictureBox image handles, but it does not. Disposing a PictureBox or a Label leaves its Image untouched, so every picture preview and every icon-bearing label leaks a bitmap. The fallback branch also leaks twice over. It calls icon?.ToBitmap(), which creates a new Bitmap for the Label, and the Icon itself is never disposed.

My fix is to read the Image from a PictureBox or Label first, dispose the control, and then dispose the image. I could set Image to null and dispose it inside each branch, but one teardown loop covers every kind of control. The Icon can be disposed right after ToBitmap, because the bitmap does not depend on it. The comment needs rewording to match. A test should show a picture, capture its Image, show a second file, and then check that the first image is disposed: reading Width on it should throw ArgumentException.